The loops that fill the counter text boxes from their buttons copy the loop variable into a redundant local named ctrlSender, a name that suggests an event sender. This makes the code harder to read. Use the loop control directly, keeping behaviour the same.

Right now the loop over lstButton assigns each ctrl to a second local, ctrlSender, and uses that copy in two places. The first is building sVal from GetSo on the name with "btn" stripped, padded to four digits. The second is finding the matching text box in lstTextBox by swapping "btn" for "txt". The extra variable does nothing. Its name reads like an event handler's sender, which misleads anyone scanning the method. The fix is to drop the copy and refer to ctrl directly.

Nothing else moves. The "0" prefix, the Convert.ToInt32 call, PadLeft(4,'0') and the First() lookup all stay as they are. The same pattern exists in the GarbeNix form's load handler, where the loop variable is i. I'm renaming that to ctrl there too, and I'm tidying similarly vague names elsewhere in the same pass. A test only needs to confirm that each txt box still gets the same padded value as before.